When a replacement document for an existing asset is posted and the server rejects it, the failure goes unnoticed. The method returns as if the upload worked, so callers and users believe the asset was updated when it was not. Failed updates should surface as errors.

Right now UpdateAssetOwnerStatus sends the replacement document for the asset, wraps the response in a using block, and does nothing with it. The body is just a "Do nothing" comment, and the summary openly says the status is never checked. So a 4xx or 5xx reply is disposed silently and the awaited task completes successfully. Any caller that awaits this method has no way to tell that the post failed.

I want the method to throw on a non-success status. I'll call the existing EnsureSuccessStatusCode helper on the response inside the using block, so the response is still disposed after the check. That seems better than reading the status by hand here. The helper probably keeps the exception type consistent with other calls in this class, though I still need to look at what it throws. Callers that let this method fail silently may now see exceptions, so their handling deserves a look. I'll also update the summary comment to match. A test should check that a non-success response makes the call fault and that a success response completes normally.